The worship statue view code in the battle entity view namespace is hard to read. Handlers unpack event arguments into variables called `flag`, and `m_HeadUI` goes through a redundant cast before its game object is toggled. Clean this up so readers can tell what each value means, with no change in behaviour.

In `ShowWorshipEff`, the first event argument is cast to bool and stored in `flag`. Together with `V_IsWorshipOpen`, it decides whether the worship effect shows. The name says nothing about what the argument is. Elsewhere, `m_HeadUI` is cast to `Component` just to reach `gameObject` before `SetActive(true)`. That cast is probably unneeded if `m_HeadUI` already derives from a Unity component, but I should check its declared type before removing it. I'll rename `flag` to `isStatueActive`, matching the name I'm giving the same argument in `StatueChange` in the related view. That keeps the statue-activity event readable the same way in both files.

I'm only renaming variables and dropping a cast, so the null check on `m_HeadUI`, the conditions and the control flow all stay as they are. Tests should show no difference: the worship effect appears only when the argument is true and worship is open, and the head UI is shown whenever it exists. A compile check is the main safeguard against breaking anything.